In the editor's scope toolbars, some tools only make sense inside the select tool, such as node alignment or slab merging. Today every toolbar button is handled the same way. Pressing one of these buttons replaces the select tool instead of running inside it, so their on/off states cannot be kept consistent. Such a button should switch its tool on or off while selection stays active, with only one on at a time. Other callers also need a simple way to ask whether a selection tool is active, for example to adapt the editor's right-click menu.

Right now `ScopeToolbarManager` has one activation path. `ExecuteActivateToolCommand` takes a `ToolWrapper`, makes its tool the active editor tool, and switches it off if it is pressed again. It then raises `ToolActivated`. The constructor checks `messageBus` for null and then drops it, so derived managers cannot publish anything through it. Nothing on the manager tells a caller whether the active tool is a selection tool. Callers such as the select-scope part of the context menu probably need exactly that.

The root problem is that child tools, which work inside a parent tool, get no special treatment. When a child's button is pressed, that child becomes the active tool and the parent is lost. What I want is different. A child button should make sure the parent is active, then toggle only that child's `IsSelected` and its `IChildMatsEditorTool.IsEnabled`, and leave the active tool alone. Any other button should activate as before. If that leaves the parent inactive, every child should be cleared, so a child is never left marked on under a tool that cannot host it.

I'll put this into a protected helper, `ExecuteActivateToolWithChildren`. It takes the pressed wrapper, the list of children, the parent wrapper, and a list of children that stay on when pressed again (`nonDeactivateChildrenTools`). For one of those, enabling wins even if it is already selected. A private `SwitchChildren` walks the children and turns on only the chosen one, or none when passed null. It writes `IsEnabled` only when the value actually changes, which avoids needless toggles on the child tools. The helper raises `ToolActivated` with the child's wrapper, so listeners see the press even though the active tool stays the parent.

There is one structural trap here. A derived toolbar will override `ExecuteActivateToolCommand` to route through this helper. If the helper then called `ExecuteActivateToolCommand` to activate the parent or a normal tool, it would recurse back into the override. So I'll move the current body into a private `ActivateWrapper`. The virtual method becomes a one-line forward to it, and the helper calls `ActivateWrapper` directly. `DisableChildIfWrapperDisabled` keeps calling the virtual method, so a disabled button still goes through whatever routing the subclass uses. I'll also store the bus in a protected `MessageBus` property instead of only validating it, since the derived managers will probably need it. The new `IsInSelectMode` checks the active tool against `ISelectGridLineTool` and `ISelectObjectsTool`, which covers both selection tools.

Some edge cases. If the parent is pressed while active, `ActivateWrapper` switches it off. The active tool is then no longer the parent, so the children are cleared. If a child is pressed while a different tool is active, the parent is activated first, and then that child alone is switched on. If a non-child button does not change which tool is active, the children stay as they are only when the parent is still active. The derived select-scope toolbar still has to call the helper with its real lists. Whatever drives the context menu's select-scope mode should probably read `IsInSelectMode`; that wiring still needs a look.

A test should check the following. Pressing a child with no parent active activates the parent and selects only that child. Pressing the same child again deselects it, unless it is in the non-deactivate list. Pressing a second child moves the selection to it. Pressing an unrelated tool clears all children. `IsInSelectMode` is true for both selection tools and false otherwise. `ToolActivated` fires once per press, plus once more for the parent when a child press has to activate it. Disabling an active wrapper still turns it off.